When an account's stored profile path is exactly the old Documents DayZ folder itself, not a subfolder of it, migration keeps that absolute path. It should instead become the account's default relative path, as paths inside that folder already do. Otherwise migrated accounts keep pointing at the legacy location.

Today the method that chooses the stored path handles a rooted profilePath by checking IsUnderPath(profilePath, documentsDayZ). If that is true, it returns relativeDefault. The summary comment treats this as "inside" the old folder. IsUnderPath probably requires the path to be a descendant, so the folder itself does not match. The bare Documents DayZ folder then goes on to the later checks, and since it is not under ProfilesRoot either, it is probably kept as an absolute path. That is the case I need to fix.

I'll keep IsUnderPath as it is, because other callers may rely on its strict meaning. Alongside it I'll add an equality check. Both paths are normalised with Path.GetFullPath, trailing separators (both kinds) are trimmed, and they are compared with OrdinalIgnoreCase. This lets "C:\...\DayZ" and "C:\...\DayZ\" match. The whitespace guard on documentsDayZ still runs first, so GetFullPath never sees an empty string. I'll update the doc comment to say "equal to or inside". Tests should cover the exact folder with and without a trailing slash, a case difference, a true subfolder, and an unrelated sibling such as "DayZ2", which should still be kept as is.